The hub queue API tests each repeat the same block of setup before they start the hub: they write the zalrerio.json config, mock the MusicBee API over a two-file library, and then construct and start the HubController. The only thing that differs between them is which feature the config enables, autoQ in one test and shuffle in the other. Because the setup is copied, any change to how the hub is bootstrapped in tests has to be made in both places, and the two copies can quietly drift apart. I want a single shared setup for these tests, with each test still free to choose which feature to enable.

At present, both InfluencesBansAndShuffleAnswerThroughTheHubsOwnQueueApi and TheSettingsMaintenanceRowCountsTheHubsShuffleStateAndBanList carry the same setup inline. Each one creates the ZalreRio directory under _dir and writes zalrerio.json with the restPort, discoveryEnabled set to false, and a feature object set to enabled: true. Each then mocks IMusicBeeApi so that Library_QueryFilesEx returns "/m/a.mp3" and "/m/b.mp3", constructs a HubController over _dir, and calls Start. The two copies differ in just one respect: the first enables "autoQ" and the second enables "shuffle".

I plan to move that block into a private helper on the test class, StartHub(port, feature), which returns the started hub. The feature name goes directly into the JSON key. I considered a helper that takes a bool for each feature, or one that accepts a raw JSON fragment. A plain feature string is the smallest parameter that covers both current callers, and it keeps the config text exactly as each test has it now. I am keeping TestNet.FreePort() inside each test rather than moving it into the helper, because each test also needs the port afterwards for TestNet.Call. The helper only starts the hub and does nothing to stop it, so each test's existing try/finally, including hub.Stop(), stays as it is. In the first test, the data path variable also continues to be computed after the hub starts.

One detail needs care. The helper must keep `files` as a local variable that it passes by out into the Moq setup, which works the same way it does in the inline code. The behaviour should not change in any way: both tests ought to pass exactly as they do today. I am not adding any new assertions. The existing tests already verify that the hub starts with the right feature enabled, and they will keep doing so through the helper.